The client code still uses the old Alravio-prefixed model types for projects, folders, groups and raw data: AlravioUserProject, AlravioFolder, AlravioGroup, AlravioRawData and AlravioServiceFolder. The web API library now exposes these under Terio names, so the forms in the main folder tree, including the cross-project folder copy dialog, should use the Terio names. The goal is a straight rename with no change in behaviour. Skipping delivery folders, the trash-box check and the project-to-project copy start must all work exactly as they do now.

The copy dialog does three things with these types. It fills treeView_cpFolder from Class_fuc._WebApi.ProjectList and leaves out the current project, which it gets from Class_fuc.GetProjectID(). It leaves delivery folders out of the subtree by comparing tFld.Type with the Delivery value of the folder type enum. It also reads the destination ProjectId by casting the selected node's Tag to the folder type. That last value goes to IsExistsFolderInTrashBox and into the copy start. All three depend on the Alravio-prefixed types, and those are being renamed to Terio in the API layer.

The rename has to be purely mechanical. This file gets a type substitution in five places: the project list and its loop variable, the FolderType.Delivery check, and the two `as` casts on SelectedNode.Tag. The casts matter most. An `as` cast to a type that no longer matches the object in Tag returns null instead of failing, and the following .ProjectId access would then throw. So I need to confirm that the tree builders, probably Get_subTreeNode_Cloud and its helpers, store the renamed folder type in Tag.

Other forms need the same treatment. That includes the regist-resume code, the delivery folder management with its group list and raw data calls, and the delete and rename paths. Helpers such as GetAlravioFolder also take the new prefix, becoming GetTerioFolder. Local variable names like alravioFolder can probably stay as they are. A build that compiles catches most misses. Beyond that, I want a test for the copy dialog that pins down three things: the current project is excluded from the list, delivery folders stay out of the tree, and the selected destination node still gives the correct ProjectId.